Saved server passwords are written to the registry as plain text, and I want them stored encrypted for the current Windows user, while passwords saved by earlier versions still load. Named instances are also fragile. Saving only "server\instance" leaves an empty key for the server, and the server list then fails to load. Deleting a server that has named instances saved below it fails. Renaming such a server silently wipes those instances. The list should load cleanly, show only servers that were actually saved, and keep named instances when their parent server is removed or renamed.

Right now the loader walks every subkey of "SQL Server Commander" and calls GetValue("SSPI").ToString() on it, then does the same for Login and Password when SSPI is off. Each value is assumed to exist. A named instance is saved through CreateSubKey with the name "server\instance", and that call creates the parent "server" key with no values at all. On the next start the server's GetValue returns null, ToString throws, and the list never appears. Even if that did not throw, the server would be added as an entry nobody saved.

The deletion paths have a related problem. Removing a server through DeleteObject calls DeleteSubKey, which throws when the key still has subkeys, so a server with a saved named instance cannot be removed. Editing a server to a new name calls DeleteSubKeyTree on the old name, and that silently takes every named instance under it along with it. I want a single helper, DeleteServerKey, for both paths. It deletes the key when it has no subkeys. Otherwise it only clears the key's values, so it is left in the same valueless state the loader has to handle anyway. On load, a key with no SSPI value is taken as a plain container and is not listed, while its subkeys are still enumerated. Reads use GetValue with a "" default so that missing values no longer throw.

For passwords I plan to use ProtectedData.Protect with DataProtectionScope.CurrentUser over the UTF-8 bytes, and store the result as a binary registry value. Binary storage gives me a clean way to stay compatible with earlier saves. A ReadPassword helper checks whether the value is a byte[]. If it is, it unprotects and decodes it. If not, it returns the string as it is, so passwords saved as text before this change keep working. They get converted the next time the user edits that server, because both AddNewSQLServer and the edit path will write the protected form. I prefer this to a version flag or a migration pass at startup, since the stored value's own type already carries the answer. I also prefer CurrentUser scope over LocalMachine, because the settings live under HKEY_CURRENT_USER anyway.

There are some edge cases. A server using SSPI never writes Login or Password and never reads them, so nothing changes for it. A named instance key under a container is listed even without its own SSPI value, and instances are saved with values anyway. A password that is absent reads back as an empty string through the "" default, not as an exception.

Beyond the loader and the two save paths, the remove and rename handlers both need to call the new helper instead of their current delete calls. The file also needs System.Security.Cryptography and System.Text. The project probably has to reference System.Security for ProtectedData, and that still needs a look.

The tests should pin down four things. After adding a server, its Password value must be a byte[], and the same must hold after a rename. Deleting a server that has "server\inst" saved below it must succeed, and after a restart the tree must list only the instance. A named instance saved alone under a fresh host must load next to the existing server without a phantom entry for its parent.